Calls in the crosshairs icon and drop-down menu code go to helpers with opaque three-letter names (cer, deu, dfq). A reader can't tell from the call site what they do. These calls should read by purpose, the same way the main menu and sub menu code is being renamed, so the UI code can be understood and maintained.

Right now CrosshairsIconSetPosition just forwards to cer with the icon's image and coordinates. The drop-down hover handler stores row - 1 at offset 20 and, when row >= 0, calls deu on the model read from the menu's first word with CursorState.Hand. The row drawing routine sets the colour to black and calls dfq with the model, an offset position, the value 7 and the text. These helpers are being renamed project-wide to SetImagePosition, ModelSetCursor and ModelDrawText. This file has to follow, or it won't build against the new names.

This is only a rename of call sites. Arguments, including the odd (void*)7 and the raw offset arithmetic, stay as they are, so behaviour does not change. I'm not cleaning up the pointer casts here, to keep the change reviewable. I still need to check that every other caller of the old names across the project gets the same rename. There is no behaviour to test beyond the project compiling and the menus drawing as before.